The model's transaction manager does nothing yet: it implements the manager interface but holds no open transactions and no undo or redo stacks, and it records no changes. Edits to elements therefore cannot be grouped, undone, redone or cancelled, and the editor cannot tell whether a model changed since it was saved. I want a working manager. Transactions should nest, with inner ones folded into the outer one. Committed user edits should be undoable and redoable, cancelled ones rolled back, and observers told what changed. The dirty state should follow saves.

Today the manager class is an empty shell that implements the manager interface. The interface is growing to cover beginning and transacting, undo and redo, saving, the dirty state, the lock and the recruiter. The Transaction class is also new. It holds the items, the nested transactions and the post-transaction side effects, and it calls back to its manager. So the manager has to supply everything the interface declares. It also has to act as the reporter the transaction talks to, which is why I implement ITransactionReporter explicitly beside the public interface.

I keep the open transactions as a stack in a list. A begin while one is open nests the new transaction under the innermost one. Only the innermost may be ended; ending another one throws. Ending a transaction that is no longer pending is a no-op, so a double end from a using block does no harm. The outermost begin takes the model's write lock and keeps it as the transaction's lock token. When a nested transaction ends, it goes back to its parent through CloseNestedTransaction. The outermost commit puts the transaction on the undo stack and clears redo, but only if it is not discarded, its purpose is not NonUser, and its status is Changed. That way empty and housekeeping transactions stay off the stack. Cancel rolls back under the write lock with the Cancel reason.

Post-transaction side effects run once the outermost transaction is committed. Named ones are keyed by owner and name. Attaching one with a key already in use removes the earlier one from every open transaction, so the last one wins. With no transaction open, the action just runs at once. The name table is cleared whenever the outermost transaction ends, whether it commits or cancels. The reporter interface has a delayed end with a flag to hold notifications back. I could build a queue for that, but nothing needs it yet. So the delayed end simply commits and notifies straight away, and I say so in its summary so nobody relies on queuing.

Undo and redo pop from one list and push onto the other. They set IsInRollback or IsInRecommit around the replay so that the items' setters do not enlist new changes. Beginning a transaction in that window throws. The recruiter refuses a change with no transaction open, because a silent drop would break undo. Inside a disabled-recording scope it only notifies the item. Notifications go item by item, forward for a commit or redo and in reverse for a cancel or undo. After that comes a refresh of IsDirty and then the state-changed event.

The dirty state is the default dirty flag, or an explicit mark, or a top of the undo list that differs from the transaction recorded at the last save. A discarded top-level transaction that should still count as a change sets the mark. Discarding all transactions keeps whatever dirtiness the model had by carrying it into the mark, because the saved reference is gone along with the stacks.

Element presumably needs to find its manager and enlist through the recruiter; that wiring still needs a look. Tests should cover several things. Nested commits end up as one undo entry. A NonUser or discarded transaction never reaches the undo list. Undo then redo restores values and raises Undone and Redone. A change outside a transaction throws. Ending an outer transaction before its inner one throws. A second named side effect replaces the first. IsDirty goes false after a save and true again after the next edit.